Two problems appear when bubbles burst in sequence. The connecting line between burst bubbles flickers, because each segment disappears almost as soon as it is drawn. The delayed adjacency recalculation also throws when a stored index no longer maps to a bubble. The line should build up visibly until it is complete, and the recalculation should skip indices that have gone stale.

In the line-drawing coroutine, each segment clone is placed midway between two bubble positions. It is then destroyed after 0.01 s, while new segments appear only every 0.1 s. So at most one segment flashes briefly and the line never grows. I want each segment to stay until the last one is drawn. Its lifetime should therefore be 0.1 f times (movePos.Length − i), counting down from its own index so that all segments go at about the same moment. That keeps a single loop and needs no separate cleanup pass to gather and destroy the clones. The comment about segment timing needs updating to say this.

In the adjacency pass, the indices are captured before a 0.2 s wait, and GetScriptByIndex returns null for an index that is no longer valid. Right now CalculateAdjacentObjects is called on that null. A null check skips it, and the loop goes on with the rest of the indices.

A test should check two things. It should confirm that a stale index no longer throws. It should also confirm that the early segments still exist while the later ones are being drawn.